Today the app always starts hidden in the tray whenever it is launched with --minimized, which is how auto start launches it. Users cannot choose to have the main window appear at sign-in. The app should honour the user's start-minimized preference, which defaults to on. The tray icon library also needs to move to H.NotifyIcon, and the tray icon must still appear after the switch.

At startup, App reads e.Args and sets startMinimized from the --minimized flag alone. When that is true, the window is created and assigned to MainWindow but not shown, and the update check is skipped. I want the flag to count only when the StartMinimized setting is also true. I read that setting through SettingsService.GetBoolAsync with a default of true, so existing auto-start behaviour stays the same for anyone who never changes it. Startup is synchronous at that point, so I block with GetAwaiter().GetResult(). A read failure there would stop startup, so I should probably check that the settings table exists by then.

Moving from Hardcodet to H.NotifyIcon means changing the using directive. A TaskbarIcon built in code does not appear until it is created, so after the context menu and double-click handler are wired I call ForceCreate. I turn efficiency mode off because the main window may be shown at the same moment. A test should cover the setting round trip, StartMinimized included, across fresh SettingsService instances.